The DirectShow camera info object of an image chain cannot be used to enumerate or choose cameras. Today code that holds this interface cannot ask how many DirectShow cameras are attached or what each one is called. It also cannot tell which camera the chain currently holds, and it cannot select or release a camera without going through the settings dialog. Callers such as automation and the host need these operations directly. Selection failures need to come back as the usual camera-control error codes, for example when another chain already holds the camera or the index is out of range.

GALDELIODirectShowCamInfo already wraps the grabber (m_poGrabber) and guards HAL access with Lock/Unlock. Beyond that, the visible part mostly wires up the select-camera dialog through SetCamCtrlSettingsDlg. Nothing on the class lets a caller list cameras or change the selection programmatically. The HAL seems to offer the primitives: DSGetCameraCount, DSGetFriendlyName, DSGetActFriendlyName, DSIsCamSelected, DSSelectCam and DSDeSelectCam. So the job is to surface them in a consistent, thread-guarded way.

Each accessor takes the lock, calls the native function on m_poGrabber, then unlocks. That mirrors the existing members and keeps a HAL call from running concurrently with acquisition code on the same grabber. I make CameraCount and ActFriendlyName properties, and get_FriendlyName(nIdx) an indexed getter, following the get_AcqModeName style used elsewhere in the interfaces. For SelectCam and DeSelectCam I do not return raw HAL codes. I map them through GALDELIOImgChain.CamCtrlError so callers see CAMCTRL_ codes like every other control call. I make that reachable from this class, which probably means checking its accessibility.

The edge cases are in the documented contract. ActFriendlyName is empty when nothing is selected, and get_FriendlyName returns null for an index out of range. SelectCam must fail when another image chain holds the camera or the index is invalid. I rely on the HAL for these and still need to confirm it behaves that way. IDirectShowCamInfo likely needs the new members declared too, and that also needs a look. A test should pin down that the count matches the enumerable names, that the bounds return null, and that selecting sets IsCamSelected and the active name. It should also check that deselecting clears them, and that selecting a camera owned by another chain yields a mapped error rather than HAL_NOERR.